In TutorControl, some local names are vague or misleading. The ConfigTutor cast is called `specConfig`, and the result of `base.Upgrade()` is called `isU`. These names should be replaced with clear, descriptive ones so the code is easier to read and maintain. Behavior must stay exactly the same.

In the TutorControl constructor, the config is cast to ConfigTutor and stored in `specConfig`. That name hints at some other "spec" config type, not a tutor config. It is then used to parse `extraValueType` into the enum and in the error log. In `Upgrade`, the base result sits in `isU`, which could mean upgraded or unlocked. The matching Unlock override in a sibling class uses the same name, so the meaning is not clear from the name alone. I'll rename them to `tutorConfig` and `isUpgraded`. This matches the cleanup of the same kind of vague names (`isU`, `o`, `bytes`, `value1`) in the related control classes.

These are purely local renames, so nothing outside the method is affected. The two dispatched events, `Flush_Red_Dot_UI` with the Achievement red-dot type and `FLUSH_CHAPTER_MANAGER_UI`, and the return value stay the same. I'll keep the null-unsafe `as` cast and the log text exactly as they are, so the rename doesn't mix in a behavior change. The only thing to verify is that the project still compiles.